Disposing a long operation from inside its own OnFinished handler hangs the application. Dispose waits for the worker thread, but the worker is still blocked until the UI-thread handler returns. Cleaning up right in the completion callback is natural, so that call should return promptly and the worker should finish without errors. Starting an operation should also begin with its finished signal cleared.

Today the worker reports completion through App.Current.Dispatcher.Invoke, which is synchronous. The worker thread sits inside that call until OnFinished returns on the UI thread, and only afterwards clears m_thread and sets FinishedSignal. If the handler calls Dispose, Dispose calls WaitUntilFinished, which waits for a signal that cannot come until the handler returns. That is a deadlock. I'll mark the operation as being inside its finished handler around the OnFinished call, clearing the mark in a finally block so an exception in the handler doesn't leave it set. Dispose then skips the wait while the mark is set. Switching to BeginInvoke would also break the cycle, but it changes when OnFinished runs relative to the thread ending, and callers may rely on that order.

Once Dispose can finish first, it drops the signals while the worker is still running. The thread lambda therefore captures FinishedSignal into a local before it starts, so it doesn't read a cleared field. I still need to check whether Dispose actually closes that event, because Set on a closed handle would throw. Start also resets the signal so that IsFinished isn't left true from an earlier run. A test should call Dispose from OnFinished and check that Dispose returns, the worker thread exits, and no exception is raised.